The rescue mission test's auto-win loop keeps striking enemies even when they are invisible, or when a cutscene has taken over combat input. A real player could not tap those, so the test plays the mission in ways a player cannot and may fail or pass for the wrong reasons. It should only strike targets a player could actually tap at that moment.

In WinTheRescue, each frame I take the first active enemy of the ally side that is alive, tappable and not explosive. I inflict a huge hit on it whenever the game timer is not paused. That ignores two things a player faces. An entity can be tappable yet invisible, and a cutscene can hold the taps even though the timer keeps running. The loop therefore kills hidden enemies or strikes during scripted sequences. That can break the script's ordering before the refugee is freed.

The fix is to filter out entities with IsInvisible, and to also require combat.InputEnabled before striking, alongside the existing pause check. I keep the one-strike-per-frame pacing and the win condition as they are. Gating on input is more faithful than trying to detect specific cutscenes. The header comment should say that only shown enemies are hit and that strikes wait for input. A stray trailing blank line at the end of the class can go too. The test should still end with the refugee freed, within its timeout.